The tab buttons that open the municipality list (ListaComune) and the maps (Mappe) should bring an already-open screen to the front. Today they start a new copy each time, so the back stack fills with duplicates. Pressing back then walks through screens the user already left.

In the click delegates for btnElvavo and btnMappe, a new Intent named intent is built for ListaComune or Mappe. ActivityFlags.ReorderToFront is then added to this.Intent, which is the current activity's own launching intent, not the one about to be started. The flag therefore has no effect on the launch, and Android pushes a fresh instance every time. The fix is to set the flag on intent before calling StartActivity. That way an existing instance is reordered to the top instead of being duplicated.

Other approaches such as SingleTop or ClearTop are probably not what is wanted. The code already expresses the intent to reorder, and ClearTop would destroy the activities above the target. Several other activities repeat the same slip as a bare Intent.AddFlags inside lambdas, so those need the same correction. A test should open each tab twice and check that only one instance of the target is on the stack and that back leaves it.